The live-measurement screen test and the calibration tests each start their own simulated probe detection. The smart probe connector is one for the whole process, and each detection adds its channels, so whichever tests run first change what the others see. The tests should share one consistent set of detected probes and pass in any order.

Right now the live-measurement test gets the ISmartProbeConnector from the kernel, starts detection on COM3 only, pumps until a probe appears, and stops detection when it finishes. The calibration tests keep their own private lazy connector, which writes curves and detects COM3. Since the connector is one per process and each detection adds channels, the result depends on which test runs first. That is also probably why the calibration test's Single() has to pick the pH probe once a conductivity probe on COM4 can be present.

I am moving the one lazy detection into SimulatedTitration.Probes, which detects COM3 and COM4 and asserts that there are two probes. This test then only has to make sure that lazy value exists before it taps through to LiveMeasurePresenter. Stopping detection here is dropped because the shared connector outlives the test. A test should still check that channel 1 shows a non-empty main result.